Enemy info text sometimes disappears too soon. If the same text is shown again while an earlier hide timer is still running, that older timer hides the fresh text early. Each text should stay visible for its full delay after the most recent time it was shown.

Right now HideInfo waits for its delay and then calls SetActive(false) on the text object without any condition. Every show starts its own coroutine, for example the hit info text with a 0.7f delay. When two shows of the same object overlap, the first coroutine finishes first and hides text that the second show just put up. The doc comment already admits this. I could stop the previous coroutine, but that means keeping Coroutine handles per object and calling StopCoroutine. A simpler option is a per-GameObject counter in a Dictionary<GameObject, int>. Each call to HideInfo bumps the counter and remembers its own value. After the wait, it hides the object only if the counter still matches that value, so only the latest show's timer takes effect.

The counter increments when the coroutine starts, which happens when StartCoroutine is called alongside the show, so the ordering holds. The first show of an object has to begin from zero, which is why ContainsKey is checked. The doc comment needs rewriting to describe the new behaviour. A test should show the same text twice inside the delay and check that it is still visible after the first timer expires and hidden after the second.